In the permission manager, the code that adds a newly picked identity when none is selected stores the new IdentityAccessHolder in a variable named `tmp`. That name hides what the object is and makes the branch harder to read. Give it a descriptive name without changing behaviour.

When `selectedIdentity` is null, this branch builds an IdentityAccessHolder from `item` and calls it `tmp`. It then sets `Permission.PlayerAccess` for the Players panel. It sets `Permission.AppAccess` for the SyncServices, ScriptServices and NewAppsDefault panels. Finally it adds the holder to `selectedIdentityList`. The name `tmp` suggests a throwaway value. In fact this object is the one that goes into the list and carries the granted access. I'll rename it to `newHolder`, which says it is a fresh holder and sets it apart from `selectedIdentity` in the else branch.

This is a plain rename of a local variable inside one block. All five uses change together and nothing outside the block refers to it. I'm leaving the repeated if-checks and the mixed tab/space indentation on the NewAppsDefault block alone so the change stays purely cosmetic. No new test is needed. Existing behaviour, such as which access flag is set for each panel, should stay exactly as it is, and a normal build confirms the rename is complete.